The lock-button and costume-info code in LobbyControl is hard to read. It uses throwaway locals with names like num, text and text2, and a temporary that gets assigned and then checked right away. That makes it easy to confuse the plain Gold unlock price label with the gold price shown on the InApp-and-Gold button. Please tidy these spots so each value's purpose is obvious from its name and no single-use variables remain. Behaviour must not change: the same texts, visibility and localized "Free" fallback.

In SetCostumeLobbyInfoOnOff, the code stores characterId % 2 in a local num and then tests num != 0. The local is used nowhere else, so I can fold the modulo straight into the condition. That changes nothing about which characters get the "UpgradeInfo" localizing key. In the unlock-method switch, the Gold branch puts the localized "ShopPurchasePanel_Free" text into text. When aPriceGold > 0 it copies the price into another local, num, and assigns num.ToString() to text before writing it to vCharacterLockButtonGoldStringGold. The InApp-and-Gold branch does the same thing inside its own block, using text2, and writes to vCharacterLockButtonInAppNGoldStringGold.

The trouble is only in the names. text and text2 say nothing about which label they feed, and the extra num step hides that both branches work the same way. I'll name the locals after their targets, lGoldPriceText and lInAppGoldPriceText, and call aPriceGold.ToString() directly, as the other branch already does. I'm keeping two separate locals instead of moving to a shared helper. A helper would be a bigger change than this cleanup needs, and the braced block in the InApp-and-Gold case already keeps its variable scoped. I'm also keeping the exact > 0 check, so a price of 0 still shows "Free" and a positive price shows the number.

No other file uses these locals, so nothing else needs to change. No test is really needed. If one is written, it should check three things. Odd and even characterIds still choose the same info branch. A zero gold price still shows the localized "Free" text on both the Gold label and the InApp-and-Gold label. A positive price shows its number on both.